When a mailbox reminder is sent, the mail message and SMTP client it creates are never released. This matters most when sending fails, which is silently swallowed. The reminder sender should always release both objects, whether the send succeeds, fails, or setting up the message throws.

The sending method creates an SmtpClient and a MailMessage and fills in From, To, Subject, encoding, priority and body before the try block. It calls client.Send inside the try and sets ShowNotifications only on success. The empty catch swallows any failure, and nothing ever disposes either object. If building the message throws (for example, a MailAddress built from a bad username), the exception escapes before the try is reached. I want the whole message setup moved inside the try, plus a finally that disposes message and client. A using block would also work, but client and message look like they are assigned to existing variables rather than locals, so keeping those assignments and adding a finally changes less. I'm doing the same cleanup of WebClient and the icon resource stream in other files.

A test should cover the failure path. It configures a mailbox reminder with credentials that cannot send, triggers a refresh, and checks that the reminder text is still reported. It should also check that the cell-help form opens and can then be closed. The test probably shouldn't assert on disposal itself, only that the failed send doesn't break the reminder flow.